Several night and menu behaviours are wrong. When guns run dry and bullets later arrive, the shotguns take far more than they should: the Ithaca turns every bullet into shells and the Mossberg zeroes the counter, and guns can take more than one clip or stay on the reload sound. A partial shotgun reload should load one shell per four bullets and leave the rest. Zombies dead on spikes keep taking spike damage. A raid choice over the guard cap wipes the squad already chosen. Trading a level-3 M16 should show correctly. Tests should cover these cases.

The Ithaca and Mossberg scripts share a reload pattern. With an empty clip and no reload flag set, they start a Wait coroutine to try again later. Nothing marks that attempt as pending, so while an enemy is in range the Update loop can start another Wait on every pass. When bullets come back, each pending attempt can pull a clip. The flag is also cleared as soon as the sound source goes silent, even if the clip is still empty. That reopens the path that schedules attempts. It also puts the Shooting clip back on the AudioSource before the gun has any ammunition.

The partial-reload branch is wrong in both shotguns. The Ithaca sets clip to the whole bullet count and then subtracts the count from itself, so the counter ends at zero. The Mossberg computes shells correctly by integer division by four. But it also zeroes the counter, and it enters the branch with 1 to 3 bullets, which spends them for zero shells. I want clip to be bullets/4 and the counter to drop by clip*4, so 10 bullets give 2 shells and leave 2. For the Mossberg the branch should also require at least four bullets. The Ithaca's condition already checks for at least one shell, so only its body changes.

For the scheduling, I set reload to true at the point where Wait is started, so only one attempt is ever pending. I then clear the flag only when clip > 0 and the sound is silent. Another option is to track the coroutine separately. But the code already uses reload as its "busy" flag, and tying the clear to a refilled clip means the Shooting sound returns only after a real reload. One edge case: the clear sits inside the enemy loop, so it only runs while an enemy exists. The test keeps the block alive with high health so enemies keep coming. The M21 and the player's gun should probably be checked for the same pattern.

In RaidMenu, MakeRaidChoose deletes Raidpeople before it counts ticked guards against the free-time cap. A refused choice therefore leaves an empty squad. Moving the DELETE inside the t <= f branch keeps the old squad when the warning fires. The spike damage and the trade dropdown live in other scripts. The spike code probably needs to skip a zombie whose zhealth is already at or below zero. For the trade, I still need to look at how guns of a given level fill the rescount dropdown and how the total is worked out, so that a level-3 M16 shows as "M16 lvl 3" with a total of 180.

The tests need to pin these down. First, three empty gunners (Ithaca, Mossberg, M21) wait until bullets read 0. Then the counter is set to 1000, and after two seconds exactly one clip each must be gone. The expected loss is 16 and 36 for four and nine shells, 20 for the rifle, and 3 for the player. Every survivor's clip name should end in "Shooting". Second, a lone Ithaca set to 10 bullets after running dry must leave "2".

Third, for spikes, I track every Move with zhealth <= 0 across half-second steps and assert its health never changes, plus that at least one such corpse was seen twice. Fourth, the trade test inserts an M16 at level 3, selects it, and checks the caption and "180". Fifth, the raid test builds a squad of one. It then ticks two guards when only one is allowed and expects "You can send 1 guards", the WarningCanvas shown, and Raidpeople still holding one row.